Two problems in the data manager. First, helper methods close the shared SQL connection in their cleanup even when the caller had already opened it, so the caller finds its connection unexpectedly closed. Second, columns mapped from SQL "float" get a single-precision type, so values lose precision. The connection should be left as the caller had it, and float values should keep full precision.

Two of the methods have this fault. The one that builds `result.ToArray()` already tracks `shouldOpen` but still calls `Connection.Close()` unconditionally in its `finally`. The query method that fills a `DataTable` through a `SqlDataAdapter` opens `Connection` only when its state is `Closed`, yet closes it whenever it is not closed. In both cases an outer caller that opened the connection on purpose, perhaps to run several calls in a row or inside a transaction, has it closed underneath it. I'll make each method close only what it opened: guard the first close with `shouldOpen`, and add a local `openRequired` flag to the second, set right after `Open()`. I'm keeping the existing state check there as well. A test should run both methods against an already-open connection and assert it is still open afterward, and run them against a closed one and assert it ends up closed.

Separately, SQL Server `float` is 8 bytes by default and maps to `double` in .NET, while `real` is the single-precision type. So the column-type switch should give "float" `typeof(double)`. Storing these values as `float` truncates them, and assigning the `double` values that ADO.NET returns may need conversion. A test should round-trip a value that needs more than single precision.